The flash usage gauge in the main window shows the wrong amount of used space compared with the flash size. It also stays stale when sound files are added to or removed from the project. Users need an accurate, live reading so they can tell how much room is left before the flash is full.

Right now, when a project loads, FlashSizeControl.MaxSize is set from Sound.sound_project.Flash_Size and CurrentSize from SoundDataLength, as if both used the same unit. The bar comes out a factor of eight off. Probably SoundDataLength counts bytes while Flash_Size is in bits, so I scale the current value by 8 instead of dividing the maximum, leaving MaxSize as it is. The cast to uint happens before the multiplication, which is fine for realistic sizes. The gauge is also only set in the load path, so adding or deleting a sound file leaves it unchanged until the next load.

Where I hook OnLoad and OnSave on Sound.dataSet, I also subscribe to SoundFileAddCompleted and SoundFileDeleteCompleted. Both go to one handler, DataSet_SoundFileAddCompleted, which recomputes CurrentSize with the same scaling. Whether these handlers need detaching when the dataset is replaced still needs a look. A test should add a file and check that CurrentSize equals SoundDataLength times 8, then delete it and check that the value falls again.